Talking to a character on the field has no way to hand control over to that character's activation script and then come back. Talking should put the field into actor mode and run the script, and once the script ends the player should be walking again.

The field already switches modes through ChangeMode, which takes a FieldState and a scene object, and sceneList already owns actorScriptPlayer. Nothing yet ties FieldState.ActorMode to that player. I want a public entry point that takes the Character being talked to. It calls ChangeMode first and starts the script only if the mode change succeeds. If ChangeMode refuses, it returns false so the caller knows the talk did not happen.

The scene handed to ChangeMode should be a thin wrapper rather than a second driver. The scene list probably already updates actorScriptPlayer each frame, so Update stays empty to avoid stepping the script twice. IsFinished reports the player no longer running, which should send the field back to walking. Destroy forwards to the player so a script cut short is cleaned up. A test should check that talking sets ActorMode and that the state returns to WalkNormal after the script ends.